The Fire Longs system (and sibling pattern systems) still refers to old enum members for its system class and signal kind, and it passes its signals to the plotter in the old form. The project's renamed enums and signal plotting no longer accept these. The system should build again and behave as before: a long signal on every bar from start to end, plotted when requested, and classed as a pattern system.

CSystemFRL registers itself as enuSystemClass.GENERIC_PLOT_GENERAL. In RunSignals it loops lRec from nStartRec to nEndRec and adds enuSignals.BUYATSTOP at each record. When bPlot is set, it hands oSignals straight to oPlot.PlotFullSignals. The enums now use prefixed names such as enuSignalsLong and enuSystemClassPattern, so the old member names break the build. Since the other pattern systems (BLOK, GAPB, WIKS) move to enuSystemClassPattern, I am putting this system in that class too.

PlotFullSignals probably now expects a CSignalsExBase. I could widen that method's signature instead, but the sibling systems cast at the call site, so I will use CType for consistency. That cast relies on oSignals being a CSignalsExBase at runtime, which still needs checking. The early exit when nEndRec < nStartRec stays as it is. A test should confirm one long signal per record across the whole inclusive range, none when the range is empty, and a plot with no cast failure.